The language enumeration is getting new member names: the German entries are split into a project variant and a mandate variant, and the other languages take their native names. This control still uses the old names for the external text spell checkers, so it no longer builds. Each external tab must keep checking in its own language.

Right now the control gives the German, English and French external text boxes the checkers for Deutsch, Englisch and Französisch. The internal note gets its checker from the logged-in user's language, which is cast from Sprache.ID. Those old member names are going away, so I only need to point each external field at the renamed member. German maps to DeutschProjekt rather than DeutschMandat. That matches the rule used for the other German fields: they always check against plain Deutsch, even when the tab shows the mandate variant. English and French map to English and Francais.

The internal-note line can stay as it is. It is still a cast by numeric value, but that only holds if the rename kept the underlying values. I'll check that, and also check that Rechtschreibungsprüfer.Instanz is keyed by the renamed members. Other switches over SprachenDB need the same renaming, and each case label has to stay distinct so the mapping is unchanged. A test should confirm that each external text box gets the checker for its own tab language, and that the internal one follows the user's language.